The batch test suite is flaky in two ways. First, the tests change the date-set dropdown on the shared, already-loaded main form, and the reset after each test does not restore it, so a later test that checks what the form's own startup chose for that dropdown sees a leftover value. Second, the restart-and-resume test fails now and then when another test run on the same machine overwrites the program's saved parameters file between the write and the simulated restart. Both tests should pass reliably no matter what order they run in or what else is running.

The suite shares one loaded Form1 through LoadedForm. Ready resets it, ticks the requested items and sets the output folder, and Dispose calls Reset on it after each test. Reset probably clears the common options but leaves CmbDateSet alone, or at least does not return it to what the form's startup chose. Any test that changes CmbDateSet.SelectedIndex therefore leaks that choice into the next test. A test that checks the startup value of the dropdown then fails, depending on the order the tests run in.

My fix is to record the index once, the first time Ready sees the form, and restore it in Dispose. A shared DateSetAtLoad field starting at -1 works as a "not yet captured" marker because a real SelectedIndex that matters here is zero or more. Ready reads it before calling Reset, so the value is the one startup left and not one Reset might set. Dispose resets as before and then puts the index back only if a value was captured. I could change Reset itself to restore the date set, but Reset is a general "all options off" helper and probably gets used mid-test. Putting the startup value back belongs to the end of a test, not to clearing the options. One edge case: if the first test to run never calls Ready, nothing is captured and Dispose skips the restore. That seems acceptable, because a test that never goes through Ready probably does not touch the dropdown through the usual path. I should check that the startup-value test does not itself run before any capture with a changed value already in place.

The resume test has a different problem. It writes Params.ini through the program's own SaveOrSetParams, writes RebootList.txt and the ShutDown setting, and then constructs and shows a fresh Form1 that reads all of this as a restart. Params.ini sits in 通用声明.StrDir, the program's folder, which other test runs on the same machine share. If one of them rewrites Params.ini in that window, the new form loads someone else's options and the assertions fail for reasons this code cannot control.

I don't want to lock the folder or redirect StrDir. Both would change the program's behavior or need cooperation from the other runs. Instead I detect the interference and retry. Right after SaveOrSetParams I read the file's text. After G.Show I check that the file still exists and still holds exactly that text. If it does, the start saw our parameters and the loop exits. If not, the whole setup runs again, with a fresh input folder, fresh protected documents, a freshly written ini and reboot list, and a new Form1. The form from the failed attempt is disposed first so forms do not pile up. Three attempts is enough for a rare collision without hiding a real bug for long. InD, Src, G and Shown move outside the loop so the assertions after it still reach the last attempt's values. If all three attempts are disturbed, the loop just falls through to the assertions. Then the test fails loudly, which is fine.

The existing assertions stay as they are. They cover the restored checkboxes, the list and the position. The date-set restore needs no new test of its own. Its proof is that the startup-value test passes whatever runs before it.